A yes/no setting stored as "0" or "1" cannot be read as a boolean. Because the built-in default is "0", a setting that is missing from the database also fails to read. The failure is logged and then ignored, so the requisitions main form can appear half-initialized. Numeric yes/no settings, including an absent one, should read correctly. Any initialization failure that remains should stop the form from appearing as if it were ready.

GetBooleanSettingAsync passes the stored value straight to Convert.ToBoolean. Convert.ToBoolean accepts only "True" or "False", ignoring case and surrounding whitespace, so "0" or "1" throws. The fallback is "0", so a missing setting throws as well. InitializeReqFormAsync catches every exception, logs "An error occurred during MainForm initialization." and returns normally. The doc comment states that the fiscal year check reads FiscalYear, FiscalYearMax and AccessAllFunds set up here. Those values can therefore be left unset while MainForm_Load carries on.

I considered changing the default to "False", but numeric values already in the database would still fail. Instead I read the value as a string and try bool.TryParse first. If that fails, I treat it as an integer where any non-zero value means true. A value that is neither a boolean word nor an integer still throws. I add `throw;` after logging so the failure reaches MainForm_Load, and I update the comment to match. I still need to check that MainForm_Load actually shows an error and keeps the form hidden when this happens. A test should call GetBooleanSettingAsync with a setting name that does not exist and assert that the result is false.